Window subclassing through the public SetWindowLong helper breaks when the application runs as a 64-bit process, because only the 32-bit user32 entry point is used. It should work in both 32-bit and 64-bit processes, with existing callers unchanged.

Right now SetWindowLong is a direct DllImport of the user32 "SetWindowLong" export taking and returning IntPtr. In a 64-bit process that export deals in 32-bit values, so a pointer-sized value such as a new window procedure address would be truncated, and the returned previous value is likewise cut down. That previous value is probably what later goes to CallWindowProc as lpPrevWndFunc, so a corrupted value there can crash. The 64-bit export "SetWindowLongPtr" takes full pointer-sized values, but it does not exist as an export in 32-bit user32, so I can't just switch the EntryPoint.

I'll make the two imports private, SetWindowLong32 and SetWindowLongPtr64, and keep a public managed SetWindowLong with the same signature that picks one based on IntPtr.Size == 8. Because the name and signature stay the same, callers need no change. The CallWindowProc declaration still uses uint/int for wParam/lParam, which is probably also narrow on 64-bit and still needs a look. A test should run under both bitnesses, subclass a window, and check that the previous procedure comes back intact.